The client scripts still import namespaces such as SampleClassLibrary that the code no longer uses, so every file depends on libraries it does not need. The PvP manager also declares its battle-statistics helper types inside its own file. The wanted result is dead imports gone across the project, each type declared in one place, and unchanged behaviour.

At the top, PvpManager imports SampleClassLibrary, Server_PlayerData, LibVelnelinNetwork and PVPData next to the ServerCommon, Soccer and anti-cheat namespaces. As far as I can tell, nothing in this part of the class needs those four. Inside the "Battle Info. Class" region it also nests two private classes. BattleInfoStatisticsStateTeamInfo holds long hp, totalHp and targetPvpIdx, short damage and healAmount, and byte win. StatisticsHeroInfo holds int damage and heal. I am dropping the four imports, matching the same cleanup in the other scripts, and taking the two nested classes out of this file.

The StatisticsStateTeamInfo field is still declared as BattleInfoStatisticsStateTeamInfo. So I must confirm that exactly one other definition is reachable, probably in another part of the partial class, with the same member names and types. A short or byte turning into an int there would quietly change how damage and win values are stored. I also need to check that no other file in the project still uses something from the dropped namespaces.

The first check is a clean build. After that, PvP result screens should still show the same HP, damage, heal and win statistics for both teams.